The static parser field used to log XML decode failures has the cryptic name `vp`, which says nothing about its job of writing diagnostic output. A readable name would make the failure path easier to follow. This naming cleanup is part of a wider tidy-up of unclear local names across the HTTP layer.

Right now the class holds a single static `LanneRelommand.LanbeniaParser` named `vp`. Its doc comment says it is used only to log decode failures. In the catch block, it calls `InfoWriteLine` with an "Unable to decode response" message, and then the method sets `response` to empty and `ExitCode` to 2. The name `vp` is unclear and doesn't say what the field does, so a reader has to go look at the type to understand the catch block. I'll rename it to `output`, since the only thing it does here is write messages out. The field is private, so only references inside this class need updating, and here that means the one call site.

The behaviour has to stay exactly the same. That covers the message text, the fallback to `InnerException.ToString()` when `Message` is empty, the empty-string result, and exit code 2. A test should force a decode failure and check that the return value is empty, that `ExitCode` is 2, and that the logged line is unchanged.